A collider whose hit bounds are offset from its transform checks hits in the wrong place. The box is mirrored around the transform rather than placed at its offset. Hits should be tested on the same box the gizmo draws, so off-centre hitboxes behave as they appear in the editor.

SetCorners currently builds tl, tr, bl and br from ±HitBounds.xMax and ±HitBounds.yMax. That mirrors the box around the transform, so the rect's offset only stretches it symmetrically. With a negative x offset it can collapse the box. For example, a rect at x -0.5 with width 0.5 has xMax 0, which gives a zero-width box at the origin that cannot reach anything to the left. The gizmo treats the rect's position as the centre and width/height as half extents. So I compute the corners as HitBounds.x − width to xMax and HitBounds.y − height to yMax, and I rewrite the comment's example to match.

I leave the Rect layout alone and fix only the corner maths, since the gizmo already defines the intended box. Whatever consumes the corners, probably HasHit, needs a look to confirm it uses only these four points. The test should use that negative offset. An enemy on the right, near x 0.5, must not register. One at x −1, on the shifted box's left edge, must register.